A guild dungeon battle cannot end properly today. The result panel it loads, Prefab/UI/InGame/Panel/Panel_DungeonResult, is never built. So a member who fights a guild journey stage never sees their damage, their place before and after, or the battle's total damage, and has no button to go back to the lobby. Also, the member's own share of the clear rewards sits apart from the rest of the member-only part of the info panel, so it shows even to people outside the guild. Both should work, so the guild journey can be played from opening a stage through to seeing the stage's progress afterwards.

Right now RegisterGuildJourney only registers the journey's mode panel through ModePanelPrefab with BuildGuildJourney. Nothing builds the result panel a guild dungeon battle ends on. When the battle asks for Panel_DungeonResult there is probably nothing to instantiate, so the player is stuck in SR_Game with no way home. I want a builder registered for that path through EngineHost.RegisterPrefab, next to the mode panel. It would put the object on Scenes.MainUILayer, add Panel_DungeonResult, let Placeholders.Fill supply the labels and groups the script reads, and wire two buttons with ModeButton: Button_TotalDamage to OnClickTotalDamage and _Button_Home to OnClickHome. Filling from the component is better than placing each field by hand, because the panel's fields are plain labels and Fill already covers that pattern.

In the clear-reward part of the info panel, the member's own share (_curMyReward) is built as a row directly under the ClearReward object. The state label and the give-up buttons, however, live under the "Members" child, which is set as guildMemberContentsGO. The script probably shows or hides that group depending on whether the viewer belongs to the guild, so the share row should move under Members as "MyReward". Then it follows the same rule as the buttons. I'll fix the comments so they say rows are per time bracket and the share shows for members.

There is a catch with the auto-fill. Placeholders.Fill, or whatever fills UI_Guild_JourneyInfo_ClearReward, would probably also make its own group for _curMyReward on the script's object, leaving a duplicate. So I need Placeholders.Skip for that field on that type. Skip is global registration, so it should run only once even if RegisterGuildJourney is called again, for example on a re-register or in several test hosts. A static s_GuildJourneyConfigured flag guards it. The order is a small risk: the Skip has to be in place before the info panel is built. Putting it at the top of RegisterGuildJourney, before any builder can run, covers that.

Elsewhere, the guild stages get an HP rate per stage through the StatRates of the stage's Monster, set by index. That way one battle wears the guardians down without finishing them, which keeps the stage's progress readable.

A test should pin down the whole flow. A guild master opens the first stage with the guild's points, and the donated points drop to zero. They fight the battle. The result panel appears with _Button_Home, and Label_CurrScore matches the damage the server stored for the user. The tries count is 1, and the monster HP stays at or above zero. Clicking home returns to SR_Lobby, where the stage's progress is above 0.00% and the player's try count reads 1. The header comment of the info builder also needs to mention the result panel.